Closing the DTU/meter info dialog reloads the main window, and the reload builds a fresh DTU server screen. The embedded one is replaced and whatever server it was running is lost. DTUs and meters added in that dialog are also never reported back to the main window. Reloading should keep the existing server screen and its server, and each addition should reach the main window.

Today the main form's load handler sets `m_system.Option` and then always creates a new `FormDTUServer`, strips its border and embeds it in a tab page. The meter-info handler calls `FormMain_Load(sender, e)` again after `ShowDialog()` returns. Each reload therefore makes a new server screen with its own `CDTUService`, and the one the operator may have started is dropped. I'd rather not split the load logic apart. Instead I'll return early once `frmDTUServer` is non-null. The options reload still runs first, so it continues to take effect. Only the part that builds and embeds the server form is skipped. A test should check that starting the server, then adding a meter and closing the dialog, leaves the same server form running.

`FormDTUMeterInfo` raises `OnAddDTU` and `OnAddDTUMeter`, with the new object passed as the sender. I'll subscribe the main form's `OnAddDTU` and `OnAddDTUMeter` handlers before showing the dialog. What those handlers should do with the new item, probably telling the server or updating the lists, still needs a look. The `BelnoRel.DLMS` usings look unused and can go, but the build should confirm that.